In FindProxiedServiceInAssemblies, the result of creating the proxied type in the private AppDomain sits in a vaguely named local, obj. Give it a name that says it holds the loaded service, so the method is easier to read, without changing what the method does.

Right now FindProxiedServiceInAssemblies creates a private AppDomain and stores it in mAppDomain. It then calls CreateInstanceAndUnwrap with mAssemblyName and mAssemblyTypeName and keeps the result in a local called obj. On success it logs a trace message. On failure it logs two errors and rethrows. Finally it returns the local. The name obj says nothing about what the value is. The method's own name shows it is the proxied service, so I'm renaming the local to service.

This is only a rename. The declared type stays object, the try/catch and log messages stay as they are, and the return value is the same, so callers behave exactly as before. I'm not tightening the type, because that would need a cast and would change how failures show up. Nothing else in this method has to change. No new test is needed. The existing load tests should still pass, and a failed load should still log both errors and rethrow the original exception.